The CyriRex code now lives in the SVCell.CyriRex namespace rather than ValbeVio.CyriRex, and this file no longer compiles. Its partially qualified references into ValbeVio.MainGUI, and at least one using directive, no longer resolve. The project needs to build cleanly again.

This file declares its usings inside namespace SVCell.CyriRex, and its code refers to ValbeVio.MainGUI members by the short prefix MainGUI. When the enclosing namespace was ValbeVio.CyriRex, that prefix probably resolved through the parent ValbeVio. Under SVCell it has no parent to resolve through, so every MainGUI.X reference breaks. The using for ValbeVio.MainGUI.ApplicationStateModel also seems not to be needed any more. I'll drop it, but the build has to confirm that nothing in the file still depends on it.

I could rewrite each MainGUI.X as ValbeVio.MainGUI.X by hand. A namespace alias named MainGUI that points at ValbeVio.MainGUI keeps every body unchanged and is smaller to review. Several of the other moved views, recipes and frames are getting the same alias, so the approach stays consistent across them. One edge case needs checking: nothing else named MainGUI should be reachable from SVCell.CyriRex, because that would clash with or shadow the alias. Callers that still write ValbeVio.CyriRex.* need updating to SVCell.CyriRex.*, and those updates are being made elsewhere. The real test is a full build with no resolution errors or ambiguity warnings.